Each service client file declares its own interface, such as IPaperService, next to the class that implements it. Consumers and tests that only need the contract therefore depend on the implementation file. The service contracts should live apart from the HTTP clients, with no change to their members.

Right now this file declares IPaperService with four members above PaperService: GetPaperById, AddPaper, EditPaper and AddPersonPaper. Each takes an optional CancellationToken. The sibling clients follow the same pattern: person, land, report, tax module and third-party services each carry their own interface inline. I want every contract declared in one consistent place, away from the classes that do the HTTP work. Leaving them inline keeps that coupling, and keeps the layout uneven compared with IUserService, which already sits in its own declaration.

I will take the interface out of this file and declare it elsewhere with identical signatures, so PaperService still satisfies it. The namespace must stay the same, or a using must be added, so that PaperService and existing callers still resolve the name. The summary comment above the old interface ("Client for the paper routes…") will then document the class, which still fits. No behaviour should change. A compile check, plus a test that PaperService is assignable to IPaperService and that a mock of it still builds, pins that down.